The local variable in the static GetEnumerator factory of SDocDBInstanceInfoLibListEnumerator is named sDBInstanceInfoLibListEnumerator, which drops the "Doc" part of its type name. The sibling snapshot enumerators have a similar mismatch. Each local should be named after its own type, so readers can tell the wrapper variants apart.

The static GetEnumerator takes a List<SDocDBInstanceInfoLib>, creates a new SDocDBInstanceInfoLibListEnumerator, sets its enumerator field from lst.GetEnumerator(), and returns it. The behavior is fine. Only the local's name, sDBInstanceInfoLibListEnumerator, is wrong. It reads like a plain DB instance enumerator rather than the DocDB one, and it could be confused with a similarly named class elsewhere in the wrapper.

I'll rename the local to sDocDBInstanceInfoLibListEnumerator, which is simply the type name with a lowercase first letter. I'm using that convention instead of a short generic name because the sibling files use it too: the RDS and DocDB cluster snapshot enumerators are being moved off the shared sSnapInfoLibListEnumerator name to names matching their own types. The variable is local to the method, so no callers or public names are affected. I'll keep the declaration, assignment and return in step. No new test is needed, since behavior doesn't change. A successful compile is the real check.